Deleting a closing (End) accounting document outside the Meldevik module is checked against the wrong fiscal year. The block should depend on the fiscal year that immediately follows the login's EndSalMali, not the latest one. Otherwise deletes are wrongly blocked or allowed when several later years exist.

In DeleteDocumentCommandValidator, when the document's Type is AccDocumentType.End and the active module is not Meldevik, the code loads all fiscal years and keeps those with FromDate on or after tokenHelper.LoginInfo.EndSalMali. It then sorts them by descending FromDate and takes the first. That picks the most distant future year, not the next one. The year that matters for a closing voucher is the one it feeds into, so with two or more qualifying years the validator checks the wrong year's Code. I'll sort ascending by FromDate so FirstOrDefault returns the earliest year. The comment should say "earliest" too.

The null and non-positive Code handling stays as is: no matching year, or a Code of zero or less, still allows the delete. A test should set up several fiscal years after EndSalMali. When only the nearest one has a positive Code, the delete is blocked. When only a later one does, the delete is allowed.